The tile drag script is hard to read because several names say the wrong thing. The factor that enlarges a tile while it is dragged is called "small", and a local that holds the previous player's index is called `turn`. The style is also uneven: an underscore-prefixed local, and long fully qualified type names next to short ones elsewhere in the same file. I want clear, consistent names and shorter type references here, to match the wider naming cleanup in the game code, so the script can be maintained without misreading it. Behaviour must stay exactly the same.

Right now `DragHandeler` keeps a field `smallSize = 1.2f`. Its own doc comment says it is the scale factor applied while dragging, so a tile of scale 1 grows to 1.2. `BigSize` saves the current scale into `localx`/`localy`/`localz` and multiplies every axis by that field. The name says the opposite of what it does. In `OnBeginDrag`, the local `turn` holds `OkeyUtil.previousPlayer(game.player.myIndex)`, not whose turn it is. That is confusing right next to `game.gameState.GetTurn()` in the same condition. `ChangeAlpha` uses an `_image` local, which reads like a field by the usual underscore convention.

I'll rename `smallSize` to `dragScale`, and update the `BigSize` doc comment that mentions it so it stays accurate. `turn` becomes `previousPlayer`, and `_image` becomes `image`. I considered a name like `bigSize` to pair with the method `BigSize`. But `dragScale` says when the factor applies, which is what a reader of `OnBeginDrag` needs. I'm leaving the method names alone, since they are outside what this cleanup is after.

The sprite lookup in the joker branch spells out `UnityEngine.UI.Image`, `System.Array` and `Okey.Business.util.Extension`. `ChangeAlpha` already uses plain `Image`, so the UI namespace is clearly imported. I'll shorten the line to `Image`, `Array.IndexOf` and `Extension.GetTileName`, which is the same form `Game` uses after its own cleanup. Before I do, I need to check that this file has using directives for `System` and for the namespace that holds `Extension`. If not, I'll add them. I also need to confirm that `Array` and `Extension` don't clash with any other type in scope. `UnityEngine.Color` stays qualified as it is, since I'm not touching the colour handling.

Every rename is a private field or a local, so nothing outside this class should depend on these names. A project-wide search for `smallSize` is still cheap and worth doing. Behaviour must not move. A drag still enlarges the tile by 1.2 on each axis, and `NormalSize` restores the saved scale. A joker tile being dragged still gets the sprite of its non-joker form, and its `joker` flag is set back to true afterwards. The previous player's top discarded tile is still what `OnBeginDrag` looks up. A check worth pinning down: begin a drag, verify `localScale` is the original times 1.2, end it, and verify the original scale returns. Also confirm that a dragged joker shows the same sprite as before and that the project compiles cleanly with the shortened type names.